Two transcript problems need fixing. When a translation arrives first as a draft and then as its final text, the line it opened keeps showing as a draft. And when transcript retention is set under one day, a saved call transcript expires the moment it is written, so the purge can remove it right away. A saved transcript should survive for at least a day.

In the view model, when a translated item updates an existing line, it replaces `TranslatedText` and `TranslatedMeta` but never touches `IsFinal`. A line opened by a tentative translation ("Good") therefore stays non-final after the concluded "Good morning." arrives. I only want to flip `IsFinal` when the line's `Id` matches the item's `Id`, meaning this translation opened the line itself. A line opened by a source segment should keep its own finality and not be decided by a translation attached to it. The writer has the retention problem. It stamps `DeleteAfter` as `EndedAt.AddDays(RetentionDays)`, so a retention of 0 gives an expiry equal to the end time. The purge probably clamps its window to a day, but this stamped date is already past, so the file can be deleted right after it is written. Clamping the stamp with `Math.Max(RetentionDays, 1)` makes it agree with the purge. I will keep storing the raw `RetentionDays` value.

The AppHostTests flow should cover both cases. First, apply a tentative target segment, then the concluded one, and assert that the single line's text is "Good morning." and `IsFinal` is true. Second, write the transcript with `RetentionDays = 0` and confirm that exactly one file exists afterwards and that it contains the text.